Several UI test classes each carry their own private copies of the same helpers: a recursive menu-item lookup by Tag, a status-bar text reader, tree selection with waiting, and a restart with reloaded preferences. The copies drift apart and clutter the tests. They should live in one shared place.

In this test file, Find walks a ToolStripItemCollection and returns the first item whose Tag equals the given object. It descends into any ToolStripDropDownItem that has drop-down items. Another test class has a LINQ-based Item helper that does the same job but only recurses into ToolStripMenuItem. Status, Select and Restart are also copied across files. I am moving these into the shared test helper class as public static members. Find keeps its looser ToolStripDropDownItem check, so it also reaches split-button and drop-down-button submenus. That makes it the better of the two versions to keep.

In this file the change is just deleting the private Find. Existing calls here should then resolve to the shared one, probably through a using static or a shared base, which I still need to check. Elsewhere, callers of Item switch to Find. The FileNode overload of Select now delegates by FullPath, so it waits on a path match instead of reference equality. The existing tests should keep passing unchanged.